In CircularPath, the field holding the rotating offset from the centre is named just `v`. That says nothing about what it stores, so the orbit code is hard to read. Give it a name that says it is the offset from the centre, and keep the behaviour exactly as it is.

CircularPath stores, in `v`, the vector from the centre object's position to this object's position. It sets this once in InitializeObject. Each update, while mtrsCenter is set and mbRotate is true, it rotates that vector about Vector3.forward by degreesPerSecond times Time.deltaTime and puts the object at mtrsCenter.position plus the vector. The single-letter name hides that this is the offset, so the fixed-radius orbit is hard to see at a glance.

I'll rename it to mvOffset. That follows the m-prefix plus type-letter style of mtrsCenter and mbRotate, and the same cleanup is renaming vague names in other scripts too. A comment or a local alias would leave the field itself unclear, so a rename is better. `v` is private, so only the initialiser and the update block use it, and nothing outside the class needs to change. Behaviour must stay identical: the same offset is captured, and it rotates by the same angle about the same axis. A check only needs to confirm that boards spawned by the circle generator still orbit at a constant radius.